Opening the seal-move form for a specific record sometimes shows an empty list. This happens when the record's department code has no matching organisation entry. The record should still appear, with its keeper name, and the department name can simply be left blank.

The constructor that takes arg_SealMoveid loads Mytable with a comma-style join across tb_SealMove, T_Employee and T_organize. Both the keeper and department conditions sit in the WHERE clause. Because of that, a seal move whose deptcode is empty, or points to a code missing from T_organize, matches nothing, and MainList stays blank. The record exists but the user cannot see it.

I'll write the joins out explicitly. The keeper link stays an inner join so its behaviour doesn't change. T_organize becomes a left join, so a missing department yields a null Deptname instead of dropping the row. I'm not relaxing the employee link because nothing here asks for it. The column list and the SealMoveid filter stay as they are. Whatever reads Deptname from the grid probably needs a look to make sure it tolerates null. A test should load a seal move with an unknown deptcode and confirm that exactly one row appears with an empty department name.